The error-console decorator in Aura.CLI only handles WriteLine(string). Any other write call, such as Write(string), Write(char), or formatted writes that go through them, never reaches the real console stream, so that error output is lost. Every error write should reach the console and appear in red, just as WriteLine already does.

ConsoleErrorWriterDecorator wraps a TextWriter in m_OriginalConsoleStream. Today it overrides only WriteLine(string). That override saves Console.ForegroundColor, sets it to Red, forwards the call, then restores the saved color. The constructor comment already admits the gap: other write calls fall through to the TextWriter base, which does not forward to the wrapped stream. So any caller writing errors with Write, instead of WriteLine with a string, gets nothing on screen.

I could override every Write and WriteLine overload, but that is a lot of duplication. The TextWriter base routes its other write calls through Write(char), so I'll override Write(char) and also Write(string), which is the common path and would otherwise go one character at a time. Each override uses the same save, set-red, forward, restore pattern, and I'll update the constructor comment to say this. The catch is that Write(char) is a fallback per character: text from paths I don't override gets one color switch per character. That is probably acceptable for error output. A test should write through Write(string), Write(char) and a formatted Write, then check the text reaches the wrapped writer and the foreground color is restored afterwards.